The return-order client ignores the filters it is given. GetItemAsync and the list lookup that take a string array never put those values in the request, so they always fetch the generic endpoint and the list call gets every return order. The date-range lookup builds its URL from culture-formatted dates, which can contain slashes and spaces that break the path. Requests should carry the given keys and dates so the API returns the intended records.

Right now GetItemAsync(string[] sObjectArray) requests "/api/ReturnOrder" and never reads the array, so a lookup by key cannot work. The list method that takes sObjectArray calls "/api/ReturnOrder/" and likewise drops the array, so every call returns the whole list. The date-range method puts fromDate and toDate straight into the interpolated path. That uses the current culture's default ToString, which can include slashes (a date like 01/02/2024) and a space before the time. The slashes turn into extra path segments and the route no longer matches.

For the two array methods I join the items with "/" after "/api/ReturnOrder/", so each element becomes one path segment, in the order that the existing URL style suggests. In the list method I guard against a null array by treating it as empty, which leaves the plain "/api/ReturnOrder/" call. I leave GetItemAsync unguarded, so a null array there probably throws. For the dates I use the explicit format dd-MM-yyyy HH:mm:ss, which contains no slash, so each date stays a single segment. The space and colons are still in it, so I still need to check that the server route parses that format and that the space is escaped correctly. I'd also check how the server routes expect the array segments. Tests should assert the exact URLs produced: joined segments, the null case, and the date strings.